In the rules screen, running a test against a spool that produces many documents fills the preview list. The last rows cannot be reached: scrolling does not bring them on screen, so the user cannot check the key and address of the final document. Every row of the preview should be reachable and readable, however long the list is and however tall the window. This matters because the preview is how a rule is checked before it is trusted with real mail.

The preview rows in ReglasView are probably an ItemsControl bound to `vm.Prueba`, placed inside the rules form, which itself scrolls. When the list grows past the space it has, its lower rows fall outside what the user can scroll to. This probably happens because the list has no height limit and the outer scroller cannot reach them, or because an inner region clips the list and does not scroll. I still need to look at the view's layout to find which one it is. Whatever the layout fix turns out to be, the test should describe behaviour and not the markup, so it keeps holding if the layout changes again.

The test builds a `ReglasViewModel` with a client aimed at an address nothing answers on, since no service call is needed. It starts a new rule and adds 30 `VistaPreviaDocumentoDto` entries straight to `Prueba`. It shows the view in a 1400×900 window and finds the ItemsControl whose `ItemsSource` is `vm.Prueba`. It takes the container at index 29 and calls `BringIntoView` twice, running dispatcher jobs after each call. One pass may only scroll the inner list and leave the form around it where it was, so I run two. The test then checks that the centre of the row's transformed bounds falls inside its clip rectangle. Checking the centre rather than the whole box allows for partial edges and rounding.

To be sure the container found really is the last document and not some reused or empty row, the test also reads the row's first two non-empty TextBlocks. They must be "C000000030" and "cliente30@empresa.example". The test needs the Avalonia.Controls, Threading and VisualTree usings and the Core.Api DTO namespace. The assertion message prints the centre and the clip, so a failure shows how far off the row lands.